Attribute lookups across the library use several different spellings for the same key: `AttributeType.CKA_*`, `(int) Enums.CKA.CKA_*` and `(int)AT.CKA_*`. This is confusing and error-prone. All attribute access, including this attribute-certificate class, should use one consistent set of attribute identifiers. That makes the object model coherent and easier to use.

This class exposes three byte-array properties that read CKA_AC_ISSUER, CKA_OWNER and CKA_ATTR_TYPES from the Attributes collection. Each one indexes with `AttributeType.CKA_*` and casts the AttributeValue. Elsewhere, key classes index with `(int) Enums.CKA.*`, and the storage base uses `(int)AT.*`. Having three ways to name one attribute makes the lookup contract unclear. I am standardising on constants exposed directly on ObjectAttribute, so each lookup reads as `ObjectAttribute.CKA_*` without casts or aliases.

Here the change is mechanical: swap the indexer key in each getter and keep the `byte[]` casts. The other certificate, key, storage and helper classes move the same way. That includes ObjectAttribute construction calls that currently pass `AttributeType.CKA_*`. ObjectAttribute itself probably needs these constants added, and the collection indexer must still accept them; I still need to confirm that. A test should create an attribute certificate object and check that Issuer, Owner and the attribute-types value still return the stored bytes.